When the player hits a breakable forageable, such as a pot in the Forest, with a pickaxe or a scythe, nothing happens. There is no hit sound, and the loot never drops. Breakables should react to the player's mining and scythe hits the same way they already react to other normal mine or scythe damage.

ReceiveDamage only handles a Breakable when damageInfo.damageType is DamageType.Normal and the hitType is Mine or Scythe. The player's tools probably send their hits with DamageType.Player, for example through the scythe's DamageSource hitbox. Those hits fail the check and never reach the branch that registers the hit, plays the sound and, while data.active is true, drops loot. The fix is to also accept DamageType.Player in that condition, still limited to Mine and Scythe hit types. I considered ignoring damageType entirely, but that would let other damage kinds break pots, and I'd rather not widen it that far. The handling of active versus depleted breakables inside the branch stays the same.

A test should place a breakable pot in the Forest fixture and swing the scythe at it as the player. It should check that loot drops while the pot is active. A second swing after depletion should still count as a hit with no extra loot. A player hit that is neither Mine nor Scythe should still not count.